Signed requests to the John Deere API can fail when they come in quick succession. Two requests under the same access token and secret within the same second are given the same OAuth nonce, which the server probably treats as a repeat and rejects. Every request should carry its own nonce, whatever its timing. Separately, query parameters already present in a request URL are signed in their percent-encoded form. Values containing escaped characters then probably yield a wrong signature. Those values should be signed in their decoded form so such URLs authenticate correctly.

When building the OAuth parameters, the code compares the current access token, secret and a freshly generated timestamp against the entries in `lastUsedCredentials`. If all three match, it puts the remembered `oauth_nonce` back into the parameters. Otherwise it throws, and the catch path issues a new nonce. That path also covers the empty dictionary on the first call and a null `credentialsAccess`. `GenerateTimeStamp` returns whole seconds, so any burst of requests inside one second gets an identical nonce and timestamp. That pairing is what the server refuses.

The smallest fix is to make the matching branch also call `GenerateNonce`, add that to the parameters, and write it back into `lastUsedCredentials["oauth_nonce"]`. The catch path stays as it is. I could remove the dictionary and the comparison entirely, but that reshapes the first-call and null-credential handling that the catch currently absorbs. Keeping the structure means the only behavioural change is that every request now gets a fresh nonce. I also have to update the comments that describe the reuse: the field summary, the comment above the try, and the note in `GenerateTimeStamp` saying nonce reuse depends on one-second granularity.

For the query string, each `name=value` pair is copied into `parameters` raw. The signature base string probably encodes values again, so an already-escaped value ends up double-encoded. Running the value through `Uri.UnescapeDataString` fixes this. A name with no `=` still maps to an empty string. Names are still left unescaped, which I should look at separately. Tests should cover two signing calls within the same second under the same credentials, checking that the nonces differ. They should also sign a URL whose query contains a percent-escaped value and check that it matches a signature computed from the decoded value.